The reader code leaks disposable resources. When a certificate is loaded, the file stream stays open if reading it fails, and the open-file dialog is never released. Photo data is converted into a bitmap just to be saved, and that bitmap is never disposed. In a long-running session these handles and GDI objects build up. They should be released reliably once they are no longer needed, including when an exception interrupts the work.

In the certificate loader, the stream returned by fileDialog.OpenFile() is read into aCertBuffer and then closed by an explicit Close() call. If the read throws, the catch shows the "Could not read file from disk" message, but the stream is never closed. The dialog itself is never disposed either. I'll wrap the stream in a using block so it closes on every path, and dispose fileDialog after the outer block and before the method returns. A try/finally would work too, but using is shorter and matches the rest of the code. I'm leaving the single Read call alone, and its comment still explains that it assumes one Read fills the buffer.

In the save path, both SaveLastImage and SaveIterativeImage get a temporary bitmap from Utilities.ConvertBitmap(aData as byte[]) that nothing owns. I'll bind it to a local in a using block around each call. That only works if neither save method keeps a reference to the bitmap, so I need to check them. If either one stores it, for example as a "last image", disposing it here would break that. ConvertBitmap probably returns null on bad input. A null local in a using block is fine, and the save methods behave the same as before in that case.

Tests should confirm that a failing read still closes the stream and leaves returnValue false. They should also confirm that saved images come out unchanged after the bitmap is disposed.